The IBM/Genius stock import gives wrong or missing results depending on the data and the machine's culture. In the semicolon file, a line whose tax field is a valid tax number can be dropped or get the wrong rate. A price such as "12.50" is read correctly only where the thread culture uses a comma decimal separator. The scheduled import of the fixed-width GTF file can fail when it renames the processed file on machines whose date format contains slashes. Imports should give the same stock, tax, group and barcode price results on any culture, and the scheduled run should process a file once.

In the semicolon-separated reader, the record-1 branch checks `KdvList.Contains(Convert.ToByte(fields[11]))`, which treats the field as a tax number. It then reads `KdvList[Convert.ToInt32(fields[11])]`, which treats the same field as an index. The two only agree by accident. For a tax number larger than the list, the indexer throws and the whole line is lost. For a smaller one, it quietly picks a different rate. The field is a tax number, and the Contains check already confirms it is a valid one, so the fix is to assign `Convert.ToByte(fields[11])` for both `sto_toptan_vergi` and `sto_perakende_vergi`, with 0 when the number is not in the list. I am not changing the list to match the index reading, because the file format and the Contains check both treat it as a value.

The record-4 price handling turns dots into commas and then calls `Convert.ToDouble` with the thread culture. Under an invariant or English culture, "12,50" is not read as 12.5. Because the code already normalises to a comma, the smallest consistent fix is to parse with `tr-TR` explicitly. That keeps the existing Replace and makes the result independent of where the service runs. Parsing the original dot form with the invariant culture would also work. I keep the comma route so that any input already written with commas keeps parsing the same way.

The scheduled import reads the GTF file through `ReadGeniusOpen2` and then renames it to the part before the first dot, plus "-OK-", plus the file time with colons turned into dots. `fileTarih.ToString()` follows the current culture. Under a culture like en-US it contains '/', which turns into a path separator, and `File.Move` fails. After that failure the file is never marked as done. Formatting with `tr-TR` gives a dotted date with no slash, so the name stays a single file name. A custom format string would also work, but keeping the existing shape changes the least about how processed files are named. The code saves the file's own time rather than the current time, so the "no newer than last import" skip should keep working. The test should confirm that too.

Edge cases I want to respect are these. A tax number not in the list still gives 0. A path containing extra dots is cut at the first one, which is existing behaviour and not something I am touching. The time-based skip compares against the stored last import time, so a file that is rewritten but backdated must be left in place.

I will add a test that builds a temporary folder and writes a small semicolon STOK.TXT with stock, barcode, price and group records. It should check the first yielded messages, that a tax field of 3 arrives as `per_vergi` 3, the main group code, and that "12.50" becomes 12.5. It should also check that a missing file yields only "Dosya Bulunamadı". Then it will write a fixed-width GTF, padding fields to their column offsets, and point the program setting `ProgramAkisParametre.IbmStokIceAktarDosyaYolu` at it through `Program.AyarlariYukle`. After running the scheduled import, it should assert the stock name, the depot-1 price of 4.75, that the original file is gone, and that exactly one STOK-OK-*.GTF exists.

Finally, the test will rewrite the GTF with a different name and backdate it by a day. After another run, the file should still exist and the stored name should be unchanged. The test then restores settings from `ConfigurationManager.AppSettings` so other tests are not affected. The test file needs the IBM namespace and `System.IO` and `System.Text` imports, and the import class needs `System.Globalization`.